The UDP send path hard-codes the log tag "TKS-C" in its error and mismatch messages, so these entries don't share the tag the rest of this client uses. That makes filtering and tracing send failures in the logs unreliable. These messages should use the common tag.

In the UDP send block, the catch logs the exception twice, once through CLog.logError and once as text through CLog.logInfo. The finally block logs when sendBytes.Length differs from intSend. All three calls pass the literal "TKS-C" as the tag. A class-level LOG_TAG probably already exists and is used elsewhere in this namespace, since no other file changes with this one. That needs a quick check. If it holds, this method is simply out of step with the rest, and anyone grepping or filtering by the client's tag misses these send errors.

The fix is to swap the literal for LOG_TAG in those three calls. The message text, the double logging and the length check stay exactly as they are. I'm not merging the duplicate error and info calls here, because that would change the log output beyond the tag. A test, if one exists, would force a send failure or a short send and check that the entries appear under the shared tag.